The Bubblezoid code carries leftover noise that makes it harder to read and triggers compiler warnings. Examples include variables declared far from where they are used, a copy of the loop variable that serves no purpose, an encoding that is fetched and never used, a stray double semicolon, and redundant ToString() calls on values that are already strings. I want these cleaned up across the game's source so each method reads plainly and builds without unused-variable warnings. Behaviour must stay exactly the same: high score drawing, fetching the score server address, parsing score lines and the menu text should all work as before.

In the high score drawing path, the code declares a Scores s and a Vector2 pos before the foreach over highscores. Each pass then copies score into s and reads name, score and timestamp through that copy. The copy adds nothing, so I can read from the loop variable directly and declare pos inside the loop where it is computed. In GetHostIP, enc is declared outside the try with an extra semicolon and only assigned inside it. Its only use is building the StreamReader a few lines later in the same block, so declaring it at the point of assignment works. In the connection check, an Encoding is created from GetEncoding(1252) and never used afterwards, so I can drop that line. The request, response.Close, setting bConnected and the calls to GetHostIP and GetWebScores stay as they are.

The score line parser calls ToString() on elements of a string[] before Trim(). That call returns the same string, so Trim() alone gives the same result. The same pattern shows up in the menu code's score parsing and in the Difficulty and Mode labels, where string concatenation already handles the conversion. A few other spots need the same kind of pass. One is a draw routine that adds a Vector2.Zero offset to position. Another is a coordinate that casts x and y to int before building a Vector2; that cast would drop any fractional part if x and y are floats, so I should check their types before removing it.

None of this should change behaviour, so there is nothing new to test. What I want to confirm is that the high score screen still shows name, score and timestamp in the same positions. I also want to check that the host IP still reads correctly with the 1252 encoding and that trimmed score fields still parse.